The logger's `write` method has a misspelled parameter name, `enumLogvel`. It shows up in IntelliSense and in any caller that passes arguments by name. The method body also carries some needless noise: a temporary `DateTime` variable used only once, and explicit integer casts on every level-threshold comparison. Another method in the class computes a timestamp string that appears unused. I'd like this code cleaned up so it reads clearly and the public signature is spelled correctly. Logging behaviour must stay exactly the same: the same levels get written, with the same timestamp format.

`write` takes a `LogLevel` named `enumLogvel`, switches on it, and in each case checks whether that level, cast to int, is at or above the configured `this.logLevel`, also cast to int. Only then does it append a line to `strLogFileName`. The timestamp is built by storing `DateTime.Now` in `curTime` and formatting it as "yyyy-MM-dd HH:mm:ss" on the next line. None of this is wrong. The parameter name is a typo, though, and the casts hide intent.

C# defines the relational operators directly on enum types and compares their underlying values. So `LogLevel.WARN >= this.logLevel` means the same as the cast form. The existing comment about the numeric order still describes the rule exactly: with threshold WARN, only WARN and ERROR pass. I'm dropping the casts rather than turning the switch into a single generic comparison. Each case keeps its own block, so the change stays a readability fix with no restructuring. Inlining `DateTime.Now.ToString(...)` keeps the format string unchanged.

In the method that decides `blFirst` before opening the file, there is a `strCurTime` built from `DateTime.Now`. Before deleting it, I need to confirm nothing later in that method reads it; if something does, it has to stay.

Renaming the parameter does not change the method's binary signature. It does break any caller using the named argument `enumLogvel:`, so callers across the project still need a look.

A test should pin down the threshold behaviour. With the level set to WARN, DEBUG and INFO calls should leave the file untouched, while WARN and ERROR each append a line. With the default of ERROR, only ERROR entries should be written.